Paging defaults of page 1 and 25 items per page are written out as literals in several places: the paged response's property and constructor, and the paged request's properties. I want one shared default so that changing the page size means editing a single value, and requests and responses can't drift apart.

Right now PagedResponse initializes PageSize to 25, and its JSON constructor defaults currentPage to 1 and pageSize to 25. PagedRequest separately initializes PageNumber to 1 and PageSize to 25. Nothing ties these together, so a future change to one would quietly leave a response reporting a size the request never used. I'll point all of them at Configuration.DefaultPageNumber and Configuration.DefaultPageSize. Because these are used as optional parameter defaults, they must be compile-time constants (const), not static readonly or values read from settings at runtime. The file may need a using for wherever Configuration lives.

The values themselves stay 1 and 25, so behavior shouldn't change. The XML comment on PagedRequest still says "page 1 with 25 items". It should probably refer to the constants so it doesn't go stale. A test should check that a new PagedRequest and a PagedResponse built without paging arguments both end up with the configured defaults. It should also check that deserializing a response without pageSize gives the same value.